An Extra Charge function that asks for its quantity charges the wrong amount. Entering a quantity of 2 for a charge worth 1.25 does not put 2.50 on the sale, because the quantity seems to be applied twice. The charge should total quantity times its configured value, so the journal and the sale total are right.

Today AddExtraCharge works out iQty * dValue itself and passes that product to NewLine as the line's value, while also passing iQty as the line's quantity. The line then probably multiplies its value by its quantity again when it is journalled and totalled, the way other lines do. So a quantity of 2 at 1.25 would come out at 5.00 rather than 2.50. A quantity of 1 hides the fault, which is probably why it went unnoticed. I'll pass dValue unchanged as the unit value and let the line apply iQty once. The other option would be to keep the product and pass a quantity of 1, but that throws away the count the clerk entered, and that count should stay on the line. I'll also reword the comment above the sub so it no longer says the sub does the multiplying.

NewLine and any other callers still need a check to confirm that the line value there is a unit price. A test should configure 'Service' at 1.25 with a quantity prompt and ring a Coffee. It should then answer 2 to the entry dialog and pin the journal to "Coffee 2.50; Service 2.50 = 5.00". It should also pay the sale and clean up the function row afterwards.